The shortcut-creation step in the installer names its input `root`, which suggests an install directory. The value it actually forwards to `Installation.BridgeExecutable` is probably an executable path. That makes the code misleading to read and easy to call wrongly. The names should say what is really passed, and the created Start-menu shortcut must behave exactly as it does now.

Today `CreateShortcut(string root)` hands `root` straight to `Installation.BridgeExecutable` and stores the result in a local called `executable`. It then uses that local for the shortcut's TargetPath and, through `Path.GetDirectoryName`, for its WorkingDirectory. From this method alone the only clue to what `root` must be is that call. I believe `BridgeExecutable` works from an executable path rather than an install root, so the parameter name does not match the value. I still need to check `BridgeExecutable` and the callers of `CreateShortcut` to confirm that.

The fix is a rename only. The parameter becomes `executable`, so the local that holds the derived path needs a different name, and `bridge` says what it is. TargetPath and WorkingDirectory then read from `bridge`. I am not changing `BridgeExecutable` or any call site, because the aim is clearer naming with no change in behaviour. The COM calls, the link location under Programs, and the description stay as they are. A test, or a manual check, should confirm two things. The created "xPilot Mobile.lnk" still points to the path returned by `BridgeExecutable`, and its working directory is that path's parent folder.